Auto-spin stays switched on after the last counted spin is used, so the control does not reset. The social point timer also misbehaves when a point-time packet arrives for the current social index while a saved countdown exists for a different index. In that case it shows that other countdown's time and discards it. Both need fixing here, consistently with the other slot managers.

The auto-spin continuation decrements `nowAutoSpinCnt` and calls `spin()`, but nothing turns auto mode off when the count runs out. The last auto spin therefore leaves the manager flagged as auto with zero spins left. I'll check the count right after `spin()` and call `setAutoSpin(false, 0)` when it is at or below zero. That call takes the non-auto path, which should reset the UI.

In the point-time handler, any non-null `pointTimePck` makes the code show the locally counted `wTimeForSocial`, even when the saved packet belongs to another social index. It then clears `pointTimePck`, which loses that other countdown. I'll use the saved time only when `pointTimePck.nSocialIndex` matches the incoming packet. If they differ, I'll keep `pointTimePck` and start `timerMinus` again so the other countdown probably keeps running. I still need to check whether `timerMinus` is stopped earlier in the handler, so starting it by name does not run two copies at once.

Tests should cover two cases. Auto spin with a count of 1 should end in manual mode after one spin. A current-index packet that arrives while a different-index timer is saved should show the packet's `wTime` and leave the saved countdown running.